Calling Dispose twice on a game ID or Steam ID wrapper frees the same native object twice. This happens when a shared MSteamID, for example one held by event args or leaderboard entries, is disposed from more than one place. A repeated Dispose should be a harmless no-op.

Right now the dispose paths for the game ID and Steam ID wrappers call MHelpers.delete on m_cGameID and m_cSteamID and then leave those fields holding the freed address. The comments even note that nothing in the class may read the pointer afterward and that anyone still holding the MSteamID refers to freed memory. A second Dispose therefore passes a dangling pointer back to delete. That is a double free. It is easy to trigger because one MSteamID is shared by event args and leaderboard entries.

The smallest fix is to null the field right after delete. This probably relies on MHelpers.delete treating null as a no-op, the way native delete does, and I should check that. I'm choosing this over adding a separate disposed flag because the pointer itself already records the state. Tests should dispose avatar.SteamID twice and a stored GameID twice, and assert neither call crashes.